Choosing Go To for a feature that has no screen of its own, such as Calibration, currently blanks the main area. The old screen has already been unloaded, and the user is left with nothing. The screen that was showing should stay in place instead.

GetChild returns null for features without a case, such as Calibration or Prompts from GoToForm. The three paths that swap features (the menu item handler, the GoToForm branch and the feature-change event) first set _currentFeature to the new feature and then unload the old child. After that, LoadChild fails on the null. Each caller catches the exception and traces it, so nothing crashes. The previous control is gone, though, and _currentFeature now names a feature that has nothing on screen.

I could check for null before unloading in each caller. I'd rather keep every failure in one recovery path, because LoadChild can also throw for other reasons. So each caller will remember the previous feature. In its catch it restores that feature and calls a small RestoreChild helper that unloads and reloads GetChild for it. That helper catches and traces its own errors, so a second failure cannot escape. LoadChild will throw ArgumentNullException on a null control, which makes the failure explicit. The test opens Scale, goes to Calibration, and asserts that the shown control is still ScalesControl.